The preview that builds an example weight/price ticket barcode keeps its all-zero base string in a variable named after a cleaned customer consecutive. That name misleads whoever reads or maintains the preview logic. The variable should be named for what it actually is: the ticket filled with zeros.

The code that fills lblEjemploCodigo formats a zero with StringUtil.FormatearConsecutivo, using the ticket length from spnCantidadDigitosTicket and Consecutivos.SinConsecutivo. It then splices in the article SKU and the price or weight digits. The comment just above already says the ticket starts as a zero consecutive of the ticket length. The variable holding that string is called consecutivoClienteLimpio, though, which suggests a customer consecutive that has been stripped down. Nothing here involves a customer. The name simply does not match the value.

I am renaming it to ticketEnCeros so it agrees with the comment and with its role as the base that Splice writes over. The variable is local and is used only in the first Splice call, so nothing else has to change. Behaviour is identical: the same FormatearConsecutivo arguments, the same Splice positions and lengths. No new test is needed. Any existing check on the preview text should still pass unchanged.